Several battle test suites each carry their own copy of the same loop: run frames until some condition holds, issuing the player's commands whenever the battle waits for player input. The display tests have a private helper for it, while the rule tests and the whole-battle test each write the loop out inline. Any change to how tests answer player input has to be made in every copy, and they can drift apart. The wanted outcome is one shared way to drive a battle to a condition, used the same way by all these tests.

Right now BattleDisplayTests has a private static Fight(Func<bool> until, int frames). It calls Host.RunUntil with a lambda that calls BattleScene.Command() when Bc.cmdInputPlayerSwitch is 2 and then returns until(). BattleRuleTests writes that same lambda inline three times, each waiting for battleRound == 2 within 2000 frames. BattleTests.Fight(int) does it once more, waiting for battleProc == 900. The copies are identical, so there is no behaviour to reconcile, only repetition.

The natural home is the BattleScene helper class, since it already owns Bc, Build and Command, which is what the loop calls. I'll add a public static Fight(Func<bool>, int) there, with the same body as the display tests' private helper. That needs `using System;` for Func. I'd rather do this than make BattleDisplayTests.Fight public and have the other suites reach into a sibling test class, because the helper belongs with the scene setup and not with one test class. BattleTests.Fight(int) can stay as a thin wrapper passing battleProc == 900, so whatever already calls it needs no change.

In this file I delete the private Fight and point its three calls at BattleScene.Fight. The frame limits (1000 and 3000 among those call sites) and the conditions stay the same, including the lambda that sets `greyed` as a side effect while it waits, which still runs once per frame. The check order stays as it was: Command first when the switch is 2, then the condition. Nothing new needs a test of its own. The existing display, rule and battle tests exercise the shared helper, and they should still pass with unchanged assertions.